In the GiaoViec view models, the loops that turn the '@'-separated FileBaoCao string into the attachment list use an unclear loop variable named ix. Readers take it for an index rather than a file path. Rename it for readability, with no change in behaviour.

The loop splits models.FileBaoCao on '@', skips empty entries, takes the last '/' segment as the display name, and adds a ListFile with that path and name to attachFileBaoCao. Its variable, ix, reads like an integer index, but it holds a path string. That is misleading in a block that does string work on it. The same pattern appears in other GiaoViec view models, which apply it to item.FileBaoCao. I'm renaming those loops together, along with other vague locals such as resul, objResuft, itss, strf and findex, so the naming stays consistent.

I considered pulling the parsing into a shared helper, since the same loop is repeated several times. I'm not doing that here because this pass should touch names only. The empty-string guard is kept; it matters because a trailing '@' leaves an empty last segment. The resulting list should be identical before and after: for a string like "a/b.pdf@c/d.doc@", the entries should be b.pdf and d.doc with their full paths.